The backup tool has two data-loss problems. First, the check that stops a user from picking the temporary working directory as a backup destination can be bypassed by typing the same path with different letter case or with a trailing slash. The temp files there are deleted when the run finishes. Second, when a backup file already exists and the user declines to overwrite it, the cleanup logic deletes that existing file anyway. Declining should always leave the user's existing file untouched.

The destination validation compares new DirectoryInfo(path).FullName against the same thing built from tempPath using plain ==. FullName resolves relative paths, and the comment claims it also normalises trailing separators. A separator the user typed is probably kept, though, so "C:\Temp" and "C:\Temp\" would compare unequal. The comparison is also case-sensitive, which is wrong for Windows paths. Since every temp file in tempPath is removed when the method ends, a missed match can destroy backups. I'll trim trailing '\\' and '/' from both FullName values and compare them with StringComparison.OrdinalIgnoreCase. I'll also fix the comment so it describes what the check really does. Trimming both sides keeps a bare drive root comparable with itself, because both sides reduce to the same string. Tests should cover a case-only difference, a trailing backslash, a trailing forward slash, and a relative path that resolves to tempPath. All of them should be rejected.

In the copy loop, an existing fileFullPath triggers a confirmation prompt. If the user declines, the code throws an Exception to abort. The catch block then deletes fileFullPath whenever it exists, and at that point the file is the user's pre-existing backup, not a partial copy. The catch cannot tell a real failure apart from this deliberate abort.

I'll keep the existing throw-based flow and not restructure it. I'll declare a local isKeepExistingFile before the try, set it to true just before the throw in the decline branch, and have the cleanup skip deletion when it is set. Other failures, such as a copy error after overwrite was confirmed, still clean up as before. A test should decline the overwrite prompt and assert that the original file is still there. A second test should force a copy failure and assert that the partial file is removed.